The main menu draws no way into the store, so players can't reach the store screen to see their cash or buy the upgrade. Also, after a 3000 purchase inside the store, the on-screen cash amount keeps showing the old figure. Players need to be able to open the store from the menu and see their real balance there.

Right now the mainMenu branch of OnGUI draws play, more games, sound and share buttons, but nothing switches the menu into the store state. The store branch already exists: it has a buy button that takes 3000 from the "Cash" pref when there is enough, and a back button. Once a purchase is made, though, the cached cash field keeps its old value, so the displayed amount probably stays stale.

I'll add a store button in the same left column as share, using the storeBtn style, placed lower on the screen. On tap it clears mainMenu, sets store, swaps camera1 off and camera2 on, turns off the directional light, and enables the CashAmount text. That mirrors what the back button presumably undoes. In the buy handler I'll re-read "Cash" into cash after the check, whether or not the purchase went through, so the text matches the saved value. A test should open the store with 3500, buy once to see 500, confirm a second buy leaves it at 500, then go back and check that the cameras, the light and the text are restored.